After a driver update succeeds, the test only checks the reboot flag, the driver version, the ignore list, the WMI events and the rescan. It never checks that an "UpdateCompleted" telemetry entry for the release is written to the telemetry holding directory. A regression in telemetry could go unnoticed.

The install test already covers several things: IsRebootRequired, the new driver version on the PCI device, IgnoreList.CheckIfUpdatePreviouslySucceeded for WLAN1, the count of two UpdateEvents instances for WLAN1 and AUD02, and that a fresh Scan no longer offers either package. It says nothing about telemetry. The TelemetryHoldingDirectory default is now built from FilePathUtility.UpdateServiceFullPath instead of a hardcoded ProgramData path. The scheduler path has the same change. Because that location is computed in a different way, I want a test that reads the directory through the setting the product code uses and confirms an entry actually lands there.

I'll read the directory through Settings.General.TelemetryHoldingDirectory itself rather than recomputing the path. That way any override made in test setup is honoured. I'll load every file in it and require at least one whose text contains the quoted token "UpdateCompleted" and the release ID WLAN1. Checking for containment keeps the test independent of the exact serialization format. I still need to check whether earlier tests leave files behind in that directory, because leftovers could hide a missing entry.